The dialog tests don't exercise the dialogs the way a user does. They build each form on the test thread, never show it, switch off the Windows Forms synchronization context for the whole class, and reach into private helpers such as the download and share-listing routines. So a broken button handler, password prompt or close-on-finish path can go unnoticed, and continuations never run the way they do in the app. I want each dialog to live on a real UI thread with a message loop and to be driven only through its own handlers and prompts. The tests' own network checks should stay off that thread.

Right now DialogTests has a static constructor that sets WindowsFormsSynchronizationContext.AutoInstall to false, because unshown forms have no message loop to return to. Each test constructs a form directly on the xunit thread and uses small reflection helpers (Field, Call, Click) to poke at it. The download test awaits the private DownloadFiles with a folder and checks it returns 0. The share test awaits ListFiles with "abce" and then "abcd" and checks the booleans. The upload, cloud upload and setting tests invoke their click handlers on a form that was never shown.

The trouble is that the download and share tests skip the code a user actually hits: the path text box, the download button, the password prompt, and the form closing itself when done. Disabling AutoInstall also means every await inside those handlers resumes on a pool thread, which is not how the application behaves. A handler that touches a control after an await could pass here and fail in the app.

The test project has a Ui helper, and I'll use it for all of this. It offers Run, Until, Answers, Field, Call and Texts. I'll move every form's lifetime into Ui.Run so the form is created and pumped on a thread with a message loop. With that in place, the AutoInstall override and the local Field/Call/Click helpers can go. For the share dialog I show the real form and queue the password into Ui.Answers, probably consumed by whatever prompt the dialog opens. A wrong password, "abce", should end with the dialog disposing itself, so I wait on IsDisposed. The right one, "abcd", should fill FileList, so I wait for items and compare Ui.Texts against just "readme.txt", then close the form. That test no longer needs to be async.

For the download dialog I set MainUser inside Ui.Run, so it is assigned on the same thread the form uses. I set PathTextBox and invoke DownloadButton_Click, then wait up to 60 for the form to dispose. I go through typeof(DownloadForm) rather than Ui.Field, because those members probably sit on the base class as private fields, and GetType() on the Download instance would not find them. It still needs a look whether Ui.Field handles inherited members; if it does, the explicit flags can go. The download assertions afterwards stay on the test thread and read DownloadTaskManager as before.

For upload, cloud upload and setting I only wrap construction, field setup and the handler call in Ui.Run. The polling that follows (the test's own Until over GetFileByPath and GetCloudRootFiles) stays outside, so the tests' network awaits never block the UI thread. SignIn also stays on the test thread. In the setting test the Ui.Run block sits inside the try, so the finally that restores the old value still runs if the handler throws.

What the tests should pin down is behaviour seen from outside the dialogs. A folder download through the button yields exactly one task under the chosen folder, with the expected path. A wrong share password closes the dialog, and the right one lists readme.txt. The encrypt checkbox and upload buttons still produce stored files. Saving settings writes the changed thread count to Config.json.